The analytics client code has throwaway temporaries: a local enumerator created only to advance it once, and a single-element list built only to pass it along. They add noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In the event-sending path, after prepareEventParameters(ev), the code stores the enumerator from sendEventNow(ev) in a local named wrapper and calls MoveNext on it once. Nothing else uses wrapper. The single-event overload of convertEventsToJson works the same way: it builds a one-element List<Event> in a local and passes it to the list overload. I'll inline both temporaries. Calling sendEventNow(ev).MoveNext() still advances the coroutine to its first yield exactly once, and it stays inside the existing try/catch, so any exception still ends up in the SimpleLogger error branch. Passing new List<Event> { eventObj } directly still resolves to the list overload, not back to the single-event one.

Only this file is touched, and I should probably check others for the same kind of tidy-up. No behaviour changes here. Existing tests for event sending and for the JSON of a single event should pass unchanged.